Two gameplay test classes each set up a fresh GameplayScene round in their own way. The RulesTests copy has drifted: it skips resetting RevampedMoveBox.currentBox and the message bar. Tests should start a round exactly as the menu does, from one shared place, so round state cannot leak between tests.

GameplayJobsTests has a private Start(seed, eventMode) helper. It clears the statics that NavigationManager.Reset clears when a round is left, sets Category.category and gameType (Bronze with 0, or Malaysia with 1 in event mode), starts GameplayScene with the seed, and waits 3 seconds. RulesTests.Round repeats most of that by hand but leaves out RevampedMoveBox.currentBox = 0 and MessageBar.SwitchText(false). A box index or message-bar state left over from an earlier test can therefore carry into its rounds. Fixing only the RulesTests copy would leave two lists to drift again, so I'm moving the full sequence into the shared Harness as a public Round(seed, eventMode) helper, beside Start and Do.

GameplayJobsTests will call Harness.Round in place of its own Start. RulesTests.Round will call Harness.Round(5) and still assert playerTurn, since seed 5 starts with the player. The asserts that already exist should pin the behaviour down: Job01 for the event round's HARIMERDEKA phrase, and the Bronze jobs and rules tests once they run through the complete reset.